In SaloonSelectPopup's saloon list, the loop that builds each entry keeps a local named `flag` for whether that entry is the currently selected saloon. The name does not say what it means, which makes the per-saloon setup hard to follow. Readers should be able to tell at a glance what the value stands for, and the popup's behaviour must not change.

For each location the loop fetches a SaloonObject, parents it to the Grid, resets its scale, and computes whether mLocations[i].saloonId equals the passed saloonId. That boolean goes straight into Script.SetInfo as its first argument. Its only meaning is "this entry is the selected saloon", but it is called `flag`. Next to it is the block of lock checks (maintenance, coming soon, level, open-table cap), and there a vague boolean is easy to mistake for a lock state. Renaming it to `selected` makes the intent clear.

This is a pure rename. The comparison and the SetInfo call stay exactly as they are. Related edits elsewhere in the codebase swap explicit delegate construction for method-group event subscriptions in the same cleanup spirit. Those edits also change no behaviour. I still need to check that no other `selected` local shares this scope. No new test is needed. The existing behaviour, where only the matching saloonId entry is marked selected, should simply keep holding.